Passive card skills never fire during battle. A card whose passive skill is meant to act on the facing card just before the pair fights, such as the killer that turns a smaller opponent to ash, is ignored today: the duel is fought straight away on the cards' plain values. The passive skills of both facing cards, the attacker's first, should act before each duel. The duel should then be fought on the cards as those skills left them.

Today, on BEFORE_DUEL the game logic calls CreateDuel right away with the two card ids. ON_END_DUEL only emits END_DUEL_DONE and moves on to the next pair. Nothing looks at a card's Passive skills, so a KillerSkill on card 0 has no effect. I will make BEFORE_DUEL run the passive skills of the attacker and then of the defender through GameLogicEffect.ProcessSkill. If that already ends the game, it emits GAME_OVER. Otherwise it emits ON_END_DUEL, and ON_END_DUEL then fights the duel. The duel re-reads the top cards of both players' slots, starting from LastTurnStarter, instead of trusting ids taken before the skills ran, because a skill can change or replace the facing card. If the duel produces a game-over, I stop before END_DUEL_DONE.

An empty slot gives a card id of -1. The passive step skips a pair that is missing a card, and GetCardDataForLocalId needs to return null for an id out of range rather than throw. The class summary should describe the new order. The test should use a killer hand against Water cards of values 2 and 5, put one card in slot 1 for each player, and end the put phase. With value 2, the facing card becomes Ash, player 1 loses 2 HP and player 0 keeps all 8. With value 5, the card stays Water, player 1 keeps 8 HP and player 0 is hit. No engine exceptions should occur.